Every test class redefines the same small helpers for the student-info manager and for clicking, typing into and reading NGUI widgets by path. The copies have to be kept in sync by hand. Each test class should share one definition instead.

Right now Boot only offers Manager<T> lookup and Camera. AccountTests, StatisticsTests, StructureTests, DictTests, MiniGameTests, StoreTests, PoemTests and CourseTests each carry their own Info property built on Boot.Manager, and several test classes also carry identical Click, Type and Text helpers. Click looks up the path, asserts it exists with a "no " + path message, then sends OnClick. I want these to live once on Boot as public statics. Each test file then adds "using static Boot;" and drops its copies, so call sites stay unchanged and no one has to prefix Boot.

A few details need care. DictTests and MiniGameTests keep their own Click(Component) overloads. The class-level method probably hides Boot's Click for simple-name calls, so I need to check those files still compile and call what they mean to. CourseTests exposed Info as internal, so anything that referred to CourseTests.Info must now point at Boot.Info. Helpers that exist in only one file, such as StoreTests' At and the Stats and Scenes properties, stay where they are. No new test is needed. The existing suites should still build and pass unchanged, which confirms the shared helpers behave exactly like the copies they replace.